The login dialog misbehaves when signing in. The login routine updates the status label, the progress indicator and its label, the input enabled state, and the dialog result directly from the thread it runs on. Because that is probably not the UI thread, the updates can throw cross-thread errors or leave the form in an inconsistent state. Every outcome (wrong credentials, network failure, success) should update the form reliably, with the right status text. On success, the inputs should be re-enabled before the dialog closes, and the context should still be fully loaded by then.

Login shows "验证服务器用户信息..." in lab_Ret, calls HostLogin, and switches on the result. For 0 it sets the error text and hides prbLoading and labLoading. For 1 it sets the success text, calls ShowPro(30), then SetContext(user), then sets DialogResult to OK. For -1 it sets lab_Ret directly, but puts btn_DBSet.Visible into a SysConst.CrossThreadControlOperation delegate. After the switch it always calls SetEnabled(true). That existing delegate suggests the author already knew this method probably runs off the UI thread. Every other control access here is a plain assignment and is just as exposed. Setting DialogResult from a worker thread is the worst of these, because it closes the form.

I marshal each group of UI work onto the UI thread with Invoke and a MethodInvoker lambda. I group statements that belong together: the failure text with hiding the loaders, and the success text with ShowPro(30). I use Invoke rather than BeginInvoke so the ordering the comments rely on still holds. SetContext(user) must finish before DialogResult is set, so it stays on the calling thread between two synchronous UI calls. For -1, I move the "连接远程服务器失败" text into the existing setPortVisible delegate so the error text and the button appear together. The loader hiding after that block also gets wrapped.

On success, I re-enable the inputs and set DialogResult in the same UI call and then return, rather than falling through. Otherwise the trailing SetEnabled would be invoked after the dialog is already closing. The trailing call itself becomes an Invoke for the 0, -1 and default paths. One thing to check: the default branch does nothing to the status label or the loaders. A test should drive each HostLogin result from a background thread and confirm there is no cross-thread exception. It should check that the label text matches each case and that the inputs end up enabled. For success, it should confirm the context is populated before DialogResult becomes OK.